The list pages under TalvaLor.Views build their rows and group headers from private nested template classes. These classes have unclear short names such as eh, ei, el, dn and ar. Anyone reading the listView setup in the game list views, or the one in GameDetails, cannot tell which class draws a group header, a normal game row, a live game row or a last-game row. I want these template classes to have names that say what they build. Behaviour must not change.

Today the games list assigns its group header template from eh and its item template from ei. The live list uses eh again for headers and el for items. The page variant passes dn for its live rows, and GameDetails has a row template class called ar. Each of these is a private sealed partial class with a LoadDataTemplate method. The comments on them already say what they build: one list row, one fresh cell per list row, one match-list row. The names just don't match those comments. The fix is to rename, not restructure. I could merge the live row templates of the page and the page view, since they serve the same role, but they are nested in different outer classes and may bind different paths. So I give both the same descriptive name, LiveGameRowTemplate, inside their own outer types, and leave the bodies alone.

The classes are partial, so every part of each one must take the new name, or the build fails with the parts split into two types. That includes the part of GroupHeaderTemplate that declares parentValues. I also need to update every use in the same change. That means the two GroupHeaderTemplate uses, the item templates for the games list and the live list, and the CreateGamesListView call. I should search the project for any leftover old names. There is no runtime logic to test beyond a clean build. A quick check that both lists still group by Country and Cupname and render their rows would confirm nothing was miswired.